In the pivot table ribbon, the flag that controls the "show columns or rows only" toggle button has a name that reads as if it shows one axis, not that it offers a toggle. The flag needs a name that describes the toggle it controls. The button must still appear whenever the flag is set and stay hidden when it is not.

The ribbon builder yields a client-handled `ToggleRibbonButton` for showing columns or rows only when `(RibbonOptions & PivotTableRibbonOptions.ShowAxisOnly) > 0`. The flags enum member is being renamed to `ToggleAxes` in its own file, so this check has to follow or it stops compiling. I prefer a clean rename over keeping an old alias with the same value. Two names for one bit in a flags enum make `ToString` output and later checks confusing. I still need to search for every other use of `ShowAxisOnly` and to confirm that the renamed member keeps its bit value. If the value changed, any ribbon option set already combined as a number would quietly lose or gain the button. The `> 0` test is only sound while that bit is non-zero.

This file also now imports `GarmeFen.Portal.ClientControls.Menus` and `Pelvazo.Olap`. The first is where the new `ContextMenuItemBuilder` lives, and the second is probably needed by related context-menu work elsewhere in this control. Both imports should be checked so that neither ends up unused. A test should pin down that the toggle button is yielded when only the renamed flag is set. It should also check that the button is absent when the flag is cleared and other ribbon options are still present.